In `MapSelector.CenterMap`, the local positions of the monk and the map center are named `d` and `cp`. Those names say nothing about what the vectors hold, so the centering math is hard to follow. They should have clear names, and the map's behaviour must stay exactly the same.

`CenterMap` reads `monkWalkObject.transform.position` into `d` and `mapCenterObject.transform.position` into `cp`. It eases `dragOffset` toward zero when `resetDrag` is set. It then computes `delta` as the monk's position minus the center's, subtracts that from the map's own position, forces `z` to 40, and adds the drag offset. The logic is fine. The problem is that anyone reading `d - cp` has to trace back to the assignments to learn that it means "monk minus center".

I'll rename the two locals to `monkPos` and `centerPos`. That matches the descriptive-naming cleanup going on elsewhere, such as `starCounter` and `quickPlayDB`. Both variables are method-local, so nothing outside `CenterMap` references them and no other code needs touching. I'm only renaming, so the order of operations and the constants stay as they are. A test, if any, should only confirm that the map's resulting position for a given monk, center and drag offset is unchanged.